The buffered usage file is looked for and saved in the wrong place. Its location is always built from the local log directory, so a path set through BufferedUsageFileName is not honoured. Buffered usage events should load from and save to exactly the path that BufferedUsageFileName gives.

Today both the load and the save routine take BufferedUsageFileName and prepend GetLocalLogDirectory() plus a backslash. If the property already returns a full path, which other parts of the project probably expect now, the result is a doubled, broken path. File.Exists then fails, so nothing is read back. On save, the serialized m_bufferedEvents probably land somewhere unexpected or fail. The fix is to use the property value as fullPath directly in both places. Keeping load and save symmetric matters most, because a mismatch would silently lose buffered events between runs.

I need to check what BufferedUsageFileName returns and whether other callers still pass only a bare name. A bare name would now resolve against the working directory instead of the log directory. The early returns for an empty name stay as they are, so local and disabled modes still skip the file. A test should set a full path, save some buffered events, reload them, and confirm the file sits at exactly that path.